The constants the report engine uses for the IIF function are misleadingly named. They use a "MMIIFExCursor", "ArgPredicate" and "ArgCursor" scheme even though they have nothing to do with cursors, and elsewhere bare numbers like -66/-67/-68 are used. The names should plainly say "IIF test / true branch / false branch" so the compile and evaluate paths read consistently and stay maintainable.

The expression compiler in this file checks whether udfnumber equals usUDFMMIIFExCursor (-62). If it does, it reserves an IIF number through GetNextIifNumber. For each argument index 0, 1 and 2 it then records an execute item via CmSaveExecuteUDFItem using usUDFMMIIFExCursorArgPredicate (-66), ArgCursor1 (-67) or ArgCursor2 (-68). The names speak of cursors, but these constants have nothing to do with cursors. They are the test, the value-if-true and the value-if-false of IIF. The evaluator elsewhere uses the literals -66, -67 and -68 directly, so the two sides don't visibly match. I'm renaming the constants in EkBaseRTFReport to usUDFIIF, usUDFIIFTest, usUDFIIFTrue and usUDFIIFFalse and keeping their values. That way stored or generated UDF codes stay compatible. Changing the numbers would be riskier than renaming.

In this file, only the identifiers change. The switch on iArg and the arguments passed to CmSaveExecuteUDFItem stay the same. The evaluator's literal comparisons and its SkipIifPart calls should switch to the same constants. Any other references to the old names, probably in other report classes, need a look so the build doesn't break. A test should compile and run nested IIF expressions where the test is true and where it is false, and confirm the correct branch is evaluated and the other one skipped, as it is today.